Across the design app code, many small getters and overrides assign a value to a throwaway local such as `result`, `clone` or `text` and then return that local on the next line. This adds noise and hides how trivial these methods are. Each one should return its expression directly, with no change in behaviour.

In this class, `getErrors`, `getSource`, `getText`, the `MemberwiseClone` override and `ToString` each store a value in a local named `result` and return it straight away. `getErrors` and `getSource` yield null, and `getText` yields `titleString`. The clone override still has to call `ObjectImpl.clone(this)` first, because that call raises CloneNotSupportedException, and only then return `base.MemberwiseClone()`. I keep that call and its explanatory comment where they are. I fold only the assign-and-return pair, so the order of evaluation stays the same and the clone check still runs before the copy. The attributes on these methods, `JavaThrownExceptions` and `JavaFlags`, stay as they are.

The same pattern appears in sibling classes: shortcut and command getters, `getAnnotation` (which keeps its double cast), `GetHashCode`, `isValid`, the `newInstance` overloads and the browser factory. I apply the same edit there so the code base reads consistently. No new tests are needed. Existing tests covering clone, ToString and the getters should still pass unchanged.